The header's AP recovery countdown no longer builds cleanly now that the recovery interval field on the player data has a different numeric type. The remaining-seconds value shown in the header must keep working and keep the same clamped countdown behaviour.

The header computes the AP countdown as the interval in seconds minus the seconds since the last recovery, using `data.ap_recovery_interval`, `data.playTimeNow` and `data.ap_recovery_at`. It clamps the result between 0 and the interval in seconds with `Mathf.Clamp`, then truncates it to an int for `MenuSystem.TimeToString`. `Mathf.Clamp` only has float and int overloads. If `ap_recovery_interval` is now a wider type such as double, which is probably what changed in the data class, then dividing it by `1000.0f` no longer yields a float. The call then matches neither overload.

The smallest fix is to cast `ap_recovery_interval` to float in both places it is used here: the subtracted term and the upper bound. That keeps the arithmetic and clamping exactly as the comment describes. An interval of 300000 ms with 120000 ms elapsed still shows 180. I also need to check that the elapsed-time operands still come out as float. A test should pin that example, plus a 0 result when the elapsed time exceeds the interval.